The import/export page has two faults. If an upload of object 100A was cut off by the switch, the next "read list" on the page goes out as segment requests instead of plain reads, so every read goes wrong. Starting a write also wipes the "Invalid" mark on rows the loaded file flagged. Those rows then look like ordinary rows for that pass. Both should behave correctly.

When a read pass starts, the code resets sendRowNum, sets sendMachine to 17 and zeroes failCnt, but it leaves readsStrLength alone. An upload of 100A that the switch interrupts probably leaves that length non-zero. The send path then treats the list reads as continuations of a segmented upload. I could reset it wherever the switch interrupts the upload. Resetting it at the start of the read pass is simpler and covers any leftover state, whatever cut the upload short. I still need to check whether the write pass start (state 18) needs the same reset.

ClearWriteDgv currently blanks columns 3 and 4 and sets every row's back colour to white. That also erases the "Invalid" text that the file load wrote into column 4. I will skip any row whose column 4 reads "Invalid", so its mark, check value and colour survive, and I will reword the comment at the call site to say so.

Tests should pin down two things. A list read after an interrupted 100A upload should return real values. Invalid rows should keep their mark once a write starts, while every other row is cleared.